The value-formatting helper stores the two halves of a parsed "mantissa E exponent" string in fields named `_eValue` and `_byteCount`. Those names say nothing useful, and the second one is misleading, because it holds the exponent, not a count of bytes. The rounding and display code compares it against limits and uses it in powers of ten, so it is easy to misread. I want these fields, and a couple of opaque locals, named for what they actually hold, with the comments updated to match. Displayed output for every value category must stay exactly as it is today.

The constructor finds the "E" in the string form of the value. It parses the part before it as a double into `_eValue` and the part after it as an int into `_byteCount`, and falls back to 0.0 or 0 if either parse fails. The doc comments already call these the mantissa (仮数部) and exponent (指数部) of the floating-point display. The field names don't say so. `_byteCount` is the worst of the two: set next to `MaxByte`, it reads like a character length when it is really a power of ten that goes into `Math.Pow(10, ...)` and is checked for being negative.

The problem is only readability. In the `ValueCategory.I` branch, in `DecimalRound`, and in the last helper that returns zero when `_byteCount < -1 * pp`, every condition needs a second look to see that it is a test on the exponent. I'll rename the fields to `_mantissa` and `_exponent`. That matches the existing comments and how the values are used. Because both are readonly and assigned through `out` in the constructor, the rename only touches the constructor, the I-branch, `DecimalRound`, and that final helper.

I considered renaming `MaxByte` too. Its comment defines it as the maximum number of characters in the text output, so "byte" is at least defensible there, and it also feeds the "G" + MaxByte format. I'll leave it alone and keep this cleanup limited to names that are actually wrong. While I'm in the same method, `tkey3` in the I-branch becomes `truncated`, since it is the mantissa truncated to five digits and scaled back. The Angle branch's `kd4` temporary only exists to be formatted, so I'll fold it into the return. I'll keep the note that angles are rounded to stop at 1/10 second.

The comments in `DecimalRound` mention `byteCount` by name, including the one about adding an offset and the one about negative exponents being shown as-is. Those need to say `exponent` now, or the text and the code will disagree. The same naming cleanup is going on elsewhere in the utility and drawing code, such as the misspelled polyline handle list and several `result` temporaries in the section-property calculations. Any caller of the renamed public property needs updating with it, and I'll check usages across the project. The private fields here have no outside callers.

Nothing about behavior should move. Every comparison keeps its operator and bound: `>= MaxByte`, `< 0`, `_exponent + pp + 1 >= MaxByte`, and `< -1 * pp`. Every format string stays the same: "0.00000E+0", "0.00000E0", "0.#####", and the built "0." + zeros + "E0". The parse-failure defaults stay at 0.0 and 0. Inlining `kd4` changes nothing, because `MathEx.RoundAngle(Value)` is still formatted with `CultureInfo.InvariantCulture`.

A test should pin the current output before the rename and check that it matches afterwards. For the I category it should cover a large exponent at or above `MaxByte`, a negative exponent, and an ordinary one that uses "0.#####". The `DecimalRound` paths need checks for up and down rounding, for `_exponent + pp + 1` reaching `MaxByte`, and for negative exponents. The last helper needs a value whose exponent is below `-pp`, so that it returns formatted zero. Angle output should be checked with invariant culture. It also needs a string whose mantissa or exponent fails to parse, to confirm the zero fallbacks.